The start and pause button handlers send the IoSmpl service run message with bare numeric message codes, 102 and 103. Their meaning is unclear, and they can silently drift from the API's definitions. The handlers should refer to the RTedge message codes by their defined names.

Right now the start handler calls EGAPI.EgMailboxSend to "IoSmpl" on the "SERVICE.IoSmpl.Run" mailbox with the literal 102, meaning run without pause. The pause handler sends the same message with 103, meaning run with pause. The only hint of what these numbers mean is the Japanese comment above each call. If RTedge ever renumbers its messages, these calls would quietly send the wrong code. The RTedge.EGDEFINE.EGMSG enum already names these messages, so I'll pass EM_SERVICE_RUN and EM_SERVICE_PAUSE cast to int, since EgMailboxSend takes an int.

I'm not adding local constants, because they would duplicate the library's definitions and could drift the same way. I still need to confirm that EM_SERVICE_RUN is 102 and EM_SERVICE_PAUSE is 103, so the messages on the wire stay identical. The button enable/disable logic is unchanged. A check should pin down that each button still sends the expected numeric value.